The gacha store scene controller no longer compiles against the current shared code. ServerUtilities is now a class, not a namespace. The post-tutorial gacha step is no longer reached through UserProfile. The scene needs to build again, and the tutorial hand should still point at the back control until the gacha post-tutorial is done.

Right now the controller imports ServerUtilities as a namespace. It also checks whether the profile's postTutorialState is below UserProfile.PostTutorialState.gachaPostTutorialDone, and while it is (with the main tutorial done) it shows the tap hand pointing east at tutorialBack. Both references have to change. The import becomes a static using of the ServerUtilities class, so its nested types still resolve without qualification. The comparison moves to PostTutorialState.Step.gachaPostTutorialDone, matching how other call sites now use a Step enum under the tutorial state classes.

I'm keeping the condition itself the same: tutorialState equals tutorialDone, and postTutorialState is strictly less than the done step. Only the type path changes. GachaElement uses a differently named member, GachaPostTutorialComplete, so I'll probably check that both names really exist on the Step enum. A test should confirm the hand appears before the done step and not at or after it.